Remove the redundant explicit casts in the EDD data-object attribute, rule and dependency code. Members such as AddListeningSubscriber, VariantValue and the device-state and flag properties are already reachable without casting, so the casts add noise and hide the real types. Behaviour must not change.

In this attribute, the subscription loop casts each IAttribute to ISyncPublisher before calling AddListeningSubscriber. The dataset check casts DatasetSelection.Value to double before passing it to Math.Pow. Both casts are probably unnecessary. If IAttribute already exposes the subscriber methods, the first cast adds nothing, and a numeric Value converts to double implicitly. The same pattern runs through the rules and dependencies: casts to IAttribute, IDataObjectFlagsWritable, IDeviceStateWritable, IRefreshRelation and ISyncPublisher on Parameter, DataObject and target.

I am removing the casts rather than adding helper wrappers, because the interfaces already expose the members. Before I do, I need to confirm that each declared type really inherits or exposes the member. Otherwise a cast might be choosing an explicit interface implementation, and dropping it could bind a different member. The `as` casts also hide null for non-publishers, and that behaviour should not shift.

The Math.Pow int-overflow note stays as it is. A test should check that subscriptions still fire and that the dataset bit test gives the same result: selection 2 with mask 5 means the object is in the dataset.